The property panel shows nothing. Selecting objects hands them to the panel, but it draws no rows and no buttons, so users cannot see or edit an object's fields. They also cannot copy objects to other floors, start the format brush, filter a mixed selection, or add or edit a polygon section from there. The filter window opens empty as well.

The panel should show a heading, then each field under its group title, with a fitting input. Edits should go to the shapes. The panel should also offer the actions that suit the current selection. The filter window should let users keep or drop objects by kind or one by one.

Today PropertyWindow derives from FrameworkElement. The static entry points store the selected objects in IPropertyWindows, or clear it, and nothing else happens. A plain FrameworkElement has no content, so nothing ever appears. PropertyWindowFilter is in the same state: it sets its title, the windows it was given and the kept ids, but it builds no controls. The events and hooks behind the panel are already in the class: UpdateShapes, CopyToFloors, FormatBrushBegin, the filter callbacks and the section editing. They just have no UI that calls them.

My plan is to make the panel a UserControl so it can own Content, and to rebuild that content in code whenever the selection is set or cleared. Templates and bindings would also work. But the rows depend on Field attributes, on dynamic options and on a mix of objects, and the sibling dialogs are already built in code. Rebuilding everything is simple and keeps the view dumb.

I am putting the work of deciding rows into a separate PropertyRow type. It handles which properties are common to every object, grouping and sort order, the shared value, options and read-only state, and turning typed text into the property's type. That part can then be tested without WPF. The panel only maps a row to a control. A FieldButton becomes a button. A bool becomes a check box. A multi-select field becomes a ListBox in Multiple mode. A field with options becomes a ComboBox, editable when Field.AllowInput allows it. Anything else becomes a TextBox that commits on LostFocus and on Enter.

There are several edge cases. An empty selection shows just an empty scroll viewer. Several objects get a count heading instead of a name, and DisplayId decides whether the short id is appended. A value that differs between objects comes back null, so the control starts blank. Enter followed by losing focus commits twice, and an editable combo can fire both LostFocus and SelectionChanged. So Edited acts only when Set reports real changes, which it does only for objects whose value changed. The rebuild after an edit goes through Dispatcher.BeginInvoke, so the control that raised the event is not replaced while its handler is still running. Copy-to-floor appears only when every object allows it. Filtering appears only for more than one object. The section buttons appear only when a PropertyWindowAttribute property holds a PolygonSectionDTO.

The filter dialog gets check boxes for kinds and for objects. Ticking a kind toggles all of its objects, and each change calls Keep and then FilterObjectTypes with the kept ids. While the dialog is open, Filtering is set so the selection changes do not refill the panel, and a finally block clears it. On OK the kept objects' types go to FilterOver and their ids to DetailFilterOver. For this I need a shared Dialogs helper next to SelectFloor. It supplies a confirm and cancel frame and a modal Ask, which the floor picker also uses, listing every floor except the current one.

Tests should pin down PropertyRow. A sheet's rows should come out in group order with the right group names, with the read-only row, the option lists and the shared value correct. Editing a mixed pair should report only the object that changed, with its old value, and should run its change method. Text that cannot be read as the property's type, and edits to a read-only row, should produce no changes.